The e-mail template edit presenter has stopped compiling against the current common library. The `EMailTemplate` constructor overloads have changed, `LoadFullData` no longer takes the flag that is passed to it, and the bare `Resources` reference no longer resolves to the intended resource class. The presenter needs to build again while keeping the same add, edit and clone behaviour.

In add mode without cloning, the presenter creates a new `EMailTemplate` from only the repository and the template type. The edit and clone branch passes the item key as the first argument, then calls `LoadFullData(true)`. For clones it appends " (Copy)" using `Resources.Copy`. The library now seems to offer only the overload that takes an id, and `LoadFullData` apparently takes no arguments. I'll pass 0 as the id for a new template. That fits the clone path, which already resets `ID` to 0 to mean "not saved yet". I'll then drop the argument to `LoadFullData`. I still need to check that the parameterless `LoadFullData` loads the same full data that `true` used to request.

The `Resources` ambiguity probably comes from namespaces that now both expose a `Resources` class. Other presenters and WinForms views are being qualified the same way, with `Properties.Resources` or `WinForms.Properties.Resources`. I'll use `Properties.Resources.Copy`, resolved from this namespace, instead of adding a using alias, to stay consistent with them. A quick test should check that a new template starts with ID 0, and that a cloned template keeps the loaded data, has ID 0, and has the localized copy suffix on its name.